When a contractor answers a bidder and turns on "send to all bidders", the answer should reach every bidder on that bid. Each bidder's thread should show the message sent to it, and the bidders themselves should see it as the latest comment on their bid conversation. At present a message sent this way does not appear in the other bidders' threads, so bidders miss site details and other updates meant for all of them. The switch should also start off each time a thread is opened, so a later reply does not go to everyone by accident.

The enum of comment types keeps a set of caller-facing aliases after the original members. Bid is defined as Bidder, and that is the value the conversation lists and the thread page read. BidQuestion has its own value, 16, and it probably names the type a reply carries when it goes through the bid endpoint. The likely result is that a "send to all" answer is stored or sent as type 16. The bidder threads, which filter on Bidder, then never pick it up. That matches the symptom: the message goes out but no other bidder's thread shows it. The fix I want is to make BidQuestion an alias of Bidder, so a reply through the bid endpoint is the same kind of comment the lists and threads read. The enum comment should then say that an alias "means" an original member, not that it "spells" one.

Another option is to teach every reader to also accept a separate BidQuestion value. That spreads one meaning across two numbers, and each list, filter and notification path would need to know about both. Aliasing keeps a single value for a bidder conversation. I still need to check what other code writes or compares 16 directly, such as serialized data or switch statements. In C# a duplicate enum value makes one of two case labels a compile error, so any switch with both BidQuestion and Bid or Bidder will surface at build time.

The existing test covers one bidder: the Ace Electric thread opens from the project, takes a reply, and turning off notifications gives the Bidder association type. I am extending it with a second bidder, Volt Bros, on the same bid request. The bidder lookup can then no longer use a bare Single(), so it selects by display name. After the first reply, the test checks that the sendToAllBiddersSwitch is shown and off. It toggles the switch on, sends "Site walk is Friday.", and waits for three messages in the Ace thread. It then goes back to the bid conversations and opens Volt Bros.

The test should pin down three things. The Volt Bros thread shows exactly the one message sent to it, not Ace's history. After moving to the other thread, the view model's SendToAllBidders is false again. Finally, after signing in as Ace, the latest bid comment text is "Site walk is Friday." rather than the earlier "March works for us."